The REST alarm insert always sends the token "123", whatever the deployment is set up with. That means a real server cannot be given its own token. The token should come from the RestClient settings section, and "123" should still apply when those settings give no token.

Right now AlarmInsert.GetRequest builds the POST to assetType/assetUid/alarms and attaches a "token" parameter that is hard-coded as "123". The value is fixed in code, so a deployment cannot change it. I want the token to come from configuration. The REST client is already built from the "RestClient" section, so reading the token from that same section keeps all the settings in one place. I'll put a small config interface with a Token getter behind the existing config registration mechanism. AlarmInsert then receives it through its constructor, next to the RestClient. Registering it in the DataLayer Rest setup lets Unity resolve it automatically. I'm choosing constructor injection over reading configuration inside GetRequest because it keeps the command testable and consistent with how restClient is passed in.

The edge case is a config that has no token at all. In that case the property should default to "123". That keeps existing deployments and the current test, which expects ?token=123, working unchanged. A new test should use a separate config file whose RestClient section sets a token. It should resolve IInsertCommand, execute an insert, and check that the recorded request query carries that token.